The Steam leaderboard code in LeaderOfSteam is hard to follow because its locals and callback parameters have throwaway names. The flag set when SteamAPI.Init() succeeds is called `s`, and the upload and download handlers both name their arguments `callback2` and `bIOFailure2`, which makes them easy to mix up with the outer `callback`. I'd like these renamed so each one says what it holds: whether Steam initialized, the upload result and its IO-failure flag, and the download result and its IO-failure flag. Behaviour must stay exactly the same. This matches the naming cleanup being done in other scripts such as UI_ContainerButton.

In Login, a bool `s` starts false and becomes true only inside the `SteamAPI.Init()` branch. It is then passed to `ach.isNetworking` on the AchieveOfSteam component and to `OnAwake`. The name gives no hint that it means "Steam came up". I'll call it `isInitialized`, which reads correctly at all three places that use it. I considered `isNetworking`, to match the field it feeds. I'm not using it because it names the consumer's idea rather than the fact being recorded, and `OnAwake` also takes the value.

The bigger readability problem is in the nested lambdas. Each outer find-leaderboard handler already has a `callback` parameter, and I read `callback.m_hSteamLeaderboard` from it. The inner `call_Upload.Set` and `call_Download.Set` lambdas then name their arguments `callback2` and `bIOFailure2`. In the download body this means `callback2.m_cEntryCount` and `callback2.m_hSteamLeaderboardEntries` sit right next to code that refers to the outer callback, which invites mistakes. I'll name the pairs after what they carry: `uploadResult`/`uploadIOFailure` and `downloadResult`/`downloadIOFailure`. Giving upload and download different prefixes, rather than one shared name, keeps them apart if someone later searches for them or moves code between the two handlers.

These are lambda parameters and method locals, so nothing outside their scope can refer to them and no other file needs to change for this class. I still need to check every use inside the lambdas so none is left behind: the `m_bSuccess == 0 || IOFailure` check, the `!IOFailure` guard, the loop bound, and the `GetDownloadedLeaderboardEntry` call. The compiler will catch any I miss. I also need to make sure the new names don't shadow anything in the enclosing scopes, which would also be a compile error in C#. The outer `callback` and `bIOFailure` names stay as they are.

There is no behavioural change, so there is nothing new for a test to cover. What matters is that the current behaviour holds. Failed init still passes false to `isNetworking` and `OnAwake`. A failed upload or one with an IO error still clears `isRecording` and logs the "not best score" message. A successful download still fills `datas` with `m_cEntryCount` entries, using an extra buffer of `extra.Length`. Building the project and doing a quick upload-then-download run against Steam would confirm this.